The startup code that sets up scheduled jobs is hard to read and easy to get wrong. The deactivation schedule picks its behaviour by comparing the configured mode against the bare numbers 1 to 4, so nobody can tell what each value means without reading comments. The scheduling extension is spelled "Corvel" although the scheduler library is Coravel, and a database context variable still carries an old, misleading name. I want named modes, correct spellings and accurate names, while every existing mode setting keeps producing exactly the same schedule as today.

Today the scheduling extension on WebApplication branches on ConfigurationHelper.DeactivateCronJobSettings.Mode with literal comparisons: 1 schedules DeactivateAllTradingConditionsJob daily at the configured Hour and Minute, 2 builds a weekly cron text from Minute, Hour and DayOfWeek, 3 builds a monthly cron text with DayOfMonth, and 4 schedules NotifyExpiringTradingConditionsJob hourly with no Zoned call. Any other value falls through every branch and schedules neither of those jobs. Only the comments next to each branch say which number means what, and the Chinese comment on the first branch is the only hint that 1 means a fixed time of day.

I plan to give these four values names, Daily, Weekly, Monthly and Expiry, in an enum in the PelneNo.Models.PO namespace, and have the Mode property use that type. A C# int cannot be compared with an enum member without a cast, so the property type has to change rather than just the comparisons. I prefer this to a set of int constants because the type then documents itself wherever Mode is read or written. The important constraint is that the members carry the explicit values 1, 2, 3 and 4, because existing configuration and whatever the PATCH api/clientOrderSettings endpoint stores are numbers. I still need to check how the settings are bound and serialized: if a string enum converter is registered anywhere, numeric input could start being treated differently, so that path needs a look. Values outside 1 to 4 keep falling through, which is unchanged.

While I'm here I rename ConfigureCorvelJob to ConfigureCoravelJob, since the library is Coravel. That is a public extension method, so the call chain in program startup after InitialConfigurationHelper has to be updated, and the XML doc comment on InitialConfigurationHelper mentions the old name and must follow, as must the summary in DeactivationJobTests. A search for any other reference to the old spelling is worth doing. I also rename the local connectCoreDbContext to eCommerceDbContext, because it holds an ECommerceDbContext passed to DbInitializer.Initialize; this is purely local and changes no behaviour. Migrations still run before seeding.

None of this should alter the schedules themselves. DailyAt, the cron texts, the Zoned(timeZone) calls and the PreventOverlapping keys all stay as they are, and the Expiry branch still has no Zoned call, so it still runs hourly in the scheduler's default zone. The startup order also stays: configuration is loaded before jobs are configured, which matters because the schedules read ConfigurationHelper values at registration.

For tests, DeactivationJobTests already sets each mode through the PATCH endpoint and restarts, then waits for the jobs at the chosen minute. Those should keep passing unchanged, and they are what pins down that the numeric values 1 to 4 still select daily, weekly, monthly and expiry behaviour. A small unit check that each enum member has its expected underlying integer would catch an accidental reordering early, without waiting for a scheduled run.